DPVs that follow the tank node path break when they reach a node. The node assumes every tagged object it touches has a TankController, so a DPV throws instead of picking up the node's speed, rotation and next-node settings. DPVs should follow node paths the same way tanks do.

Right now collidedWithTankController fetches a TankController from the colliding object and calls NodeInterface on it with no null check. The comment admits this assumption. A DPV carries a DPVController rather than a TankController, so GetComponent returns null and the call throws. That stops the node from passing RotationSpeed, MovingSpeed, NextTankNode and StartMoving, and the BroadcastCarriers handling after it never runs.

I'll keep the TankController path exactly as it is. When that component is missing, I'll fall back to the DPVController and call its NodeInterface with the same arguments. This probably relies on DPVController exposing a matching NodeInterface signature, which I still need to check.

I'm deliberately not adding a null check on the DPV branch. A tagged object with neither controller should still fail loudly, the way it does today. A shared interface would be cleaner, but it would mean touching both controllers.

Tests should cover two cases: a tank still gets its parameters, and a DPV now reaches the broadcast step.